The DCOL frame parser reports its per-byte progress with result names that don't match what the other frame builders return. Each parser effectively has its own dialect of the received-state values, so code that feeds bytes to several parsers can't treat their results the same way. The parser's resource-string lookup also goes through a method whose name says nothing about what it does. Bring this parser onto the shared vocabulary, so a byte in progress, a rejected byte, a checksum mismatch and a missing terminator read the same across parsers. Parsing behaviour itself must not change.

Build in DcolFrame is a byte-at-a-time state machine. It starts each call with a result of FrameReceivedState.InProgress. In the Idle state a sync byte of 2 opens a frame, and any other byte leads to Reset and Invalid. The Checksum state resets and returns ChecksumError when the low byte of runningSum doesn't match. The Trailer state resets and returns TrailerError when the byte isn't 3. The default branch returns Invalid. Each state also calls CheckInvariant with a message from ResourceText.dtf, and CheckInvariant only logs once CompletedFramesCount is non-zero, so noise before the first frame stays quiet.

The trouble is the naming, not the parsing. FrameAssembler, the other builder in the project, currently says the same things with different words: OutputNeeded for "keep feeding me" and SyncNeeded for "this byte forced a resync". The factory code that consumes these builders is also moving to plainer names for frame types and kinds. A caller that drives both parsers has to know two vocabularies for one idea. The enum is being consolidated to ValidData, InvalidData, ChecksumMismatch and MissingTerminator, and this parser has to follow. The resource lookup goes the same way: other frame classes such as ByteDoubleFrame already call ResourceText.GetString, and dtf is an unclear name for the same lookup.

I could keep the old names and translate them at the call site, or add a mapping layer between this parser and its consumers. That would keep two vocabularies alive and move the confusion rather than remove it. The cleaner path is to rename in place. InProgress becomes ValidData, both Invalid sites become InvalidData, ChecksumError becomes ChecksumMismatch, and TrailerError becomes MissingTerminator. Every dtf call becomes GetString with the same numeric id. Control flow, Reset calls, runningSum handling and the invariant conditions all stay exactly as they are.

The risk is accidental semantic drift, so the edge cases matter. The non-sync byte in Idle must still call Reset before reporting InvalidData, so callers can resynchronise byte by byte. The checksum and trailer failures must still reset first and then log through CheckInvariant(false, …). The default branch must still report InvalidData without resetting, as it does today. The ValidData default must stay the outcome for every byte that merely advances the state, including bytes in Sync, Id, Length, ExtendedLength and Payload. The Trailer success path and whatever it returns on completion are outside this rename and should keep behaving as now. The resource ids (16685, 17107, 16902, 17350, 17306 and the rest) must not change, or the logged text would.

Other code has to move with this. The FrameReceivedState enum itself needs the new members, and any consumer still comparing against InProgress, Invalid, ChecksumError, TrailerError, OutputNeeded or SyncNeeded needs updating; I still need to search the project for those. ResourceText needs GetString as the single entry point, and any remaining dtf callers elsewhere need a look. FrameAssembler and the factory are already being brought in line.

A test should feed a well-formed frame byte by byte and assert ValidData for each intermediate byte. It should show that a stray byte in Idle yields InvalidData with Count back to zero, that a corrupted checksum yields ChecksumMismatch and resets the buffer, and that a wrong trailer yields MissingTerminator and resets. It should also pin that invariant messages are logged only after at least one frame has completed.